The hook classes under On.UnityEngine.UIElements, such as MultiColumnListView, Button, Tab and TabView, each declare their events and their hook_/orig_ delegate types in one class body. This makes the event code hard to read and review, and the delegate signatures cannot be kept or regenerated apart from it. The event surface should be separate from the delegate shapes. Hook authors must see no difference: every delegate keeps its full name, signature, nesting and hidden-from-completion attribute, and every event keeps working, so existing mods still compile.

Today the static class On.UnityEngine.UIElements.MultiColumnListView holds both the hook events and the delegate types they use. That covers the outer members CreateViewController, CreateVirtualizationController, SetViewController, ctor and ctor_Columns, plus the nested UxmlSerializedData (CreateInstance, Deserialize, Register, ctor), UxmlFactory (ctor) and UxmlTraits (Init, ctor). Each event resolves its target by reflection with InstanceFlags or StaticFlags on every add and remove, and passes the handler to HookEndpointManager. The delegates sit at the end of each class body, each marked EditorBrowsable(Never). Button, Tab and TabView have the same layout, with the delegates mixed in among the events.

I want the event side of each hook class to contain only events and the flags they use, with the delegate shapes declared elsewhere. In C# the simplest way to split one class across two declarations without changing its identity is to make it partial. The outer class must be partial, and so must every nested static class that gets split: UxmlSerializedData, UxmlFactory and UxmlTraits here, and the nested UxmlSerializedData in TabView. Then I can remove the delegate declarations from this body and declare them in a companion partial declaration.

The code suggests an easier option: move the delegates to the namespace level or into a separate helper class. That would change their fully qualified names. Hook code refers to them as MultiColumnListView.hook_ctor or MultiColumnListView.UxmlTraits.hook_Init, and the events here name them the same way, so any rename breaks callers. Partial classes keep every name exactly where it is. They also keep the nesting, so the events need no edits at all.

There are a few things to get right. Every partial declaration that states an accessibility must agree on it, or the compiler rejects them. The nesting in the companion part must match exactly, or a delegate ends up in a new class with the same simple name instead of in the real one. The EditorBrowsable(Never) attribute and the doc comments must move with each delegate, because they document orig/hook calling order, and losing them quietly changes the experience for hook authors. Inside this namespace, UnityEngine means On.UnityEngine and bare type names mean the hook classes. So the moved signatures must keep their global:: prefixes for engine types such as VisualElement, IUxmlAttributes, CreationContext, Columns and CollectionViewController. Parameter names and order also have to stay the same, for example ve, bag, cc, and controller.

Besides the companion declarations for MultiColumnListView, the same split is needed for Button, Tab and TabView, and probably for the other hook classes in this namespace, so the layout stays consistent. I should also check whether anything outside these classes reflects over their members or depends on a single declaration. Nothing obvious should, but it is worth a look.

For tests, a build is the first check, because any delegate that is missing or nested wrongly shows up as an unresolved type on an event. Beyond that, a reflection test should check that each delegate type, such as On.UnityEngine.UIElements.MultiColumnListView+UxmlTraits+hook_Init, still exists. It should confirm the same Invoke signature and return type (object for CreateInstance, CollectionViewController for CreateViewController) and that EditorBrowsable(Never) is still applied. A smoke test that adds and removes a handler on one outer event and one nested event would confirm that the events still bind.